Importing a brain with one of our converters aborts on imperfect source data. A link whose direction field is empty or not numeric crashes the import. So does an attachment whose source has no known type. Both should be tolerated so the rest of the brain still imports.

Right now the child-link branch calls int.Parse(source.Dir) to decide whether to add 2 to link.Direction. That throws a FormatException on an empty or malformed value, or an ArgumentNullException on a missing one, and takes the whole import down with it. For attachments, the loop indexes sourceTypes[attachment.SourceId] directly, so a SourceId with no entry in the dictionary throws KeyNotFoundException. I'll swap the parse for the class's tolerant ToInt helper, which is already used in this file. I still need to check that it returns a value that isn't positive for bad input, so no direction bump is added. Attachments whose SourceId isn't in sourceTypes get skipped with continue. I won't guess at a type for them, and this way no file copy is attempted for them.

The attachment failure sits in every sibling converter and the parse failure in most of them, so each one gets the matching treatment, using whichever int-parsing helper that class has. Tests should pin a few cases: an empty or non-numeric Dir leaves Direction untouched and the import finishes, a numeric positive Dir still adds 2, and an attachment with an unknown SourceId is left out while the other attachments still come through.